M-Bus meters found by a scan should become configuration objects, and saved M-Bus objects should load back from their XML. The conversion helpers here give every M-Bus object a fixed read-only "Measure (analog)" type. That no longer fits, so they should go.

Today this class has two M-Bus helpers. GetConversionObject(MbusObject) copies FilterIDs and OperationIDs and hard-codes the type descriptor to "Measure (analog)" with ConvReadWrite.READ. ReplaceConversions(MbusObject, ConversionObject) clones the object with new filter and operation lists. The doc comment on ReplaceConversions is also malformed, with two summary closings. M-Bus objects are now rebuilt from their "Object" XML element. There, ConversionID starts at 0xFF and is set again when the configuration is built, and units come from the register's unit text. A fixed analog/read descriptor would only mislead, so I am dropping both overloads rather than patching them.

The overloads for the other object types stay untouched. I still need to search for callers of the M-Bus overloads, since overload resolution could silently pick another one or fail to compile. Tests should cover discovery of meters and registers through the gateway, saving a chosen subset, and a round trip of MbusObject through ToXML and the new XML constructor.